The load-management (GestionCargas) forms import namespaces they do not appear to use, including BouncyCastle security, RichEdit layout and docking navigation. This hides each form's real dependencies and adds noise. The stale imports should go, with no change in behaviour.

This form's header imports DevExpress.XtraEditors.ViewInfo, DevExpress.XtraBars.Docking2010.Views.Navigation and DevExpress.XtraRichEdit.Layout. It also imports Org.BouncyCastle.Security and has a static import of CDatos.HistoricoProductivo. None of these seem to be referenced by the form's code, so they are probably leftovers from IDE auto-imports. I am removing only those five. Others, such as System.Security.Policy, System.Net.WebSockets, System.Runtime.ConstrainedExecution and the static ToolTip import, look suspicious too but still need a closer look, so I leave them for now. The sibling forms in the same namespace get the same cleanup.

The risky one is the static import of HistoricoProductivo. It brings that type's nested types and static members into scope, so any unqualified use would stop compiling. The ViewInfo namespace could likewise be supplying an event-args or info type to a handler. The compiler will settle both. The check is that the project builds cleanly and the form opens and behaves exactly as before.